The account service's registration method doesn't match the names and nullability its callers expect. Account creation should be exposed under the name callers use. It should accept a missing municipality and a missing computer name, so that signup works when those details are unknown.

Today `RegisterAsync` takes a required `int municipioId` and a non-null `string computerName`. Callers work against `IAccountService` with names like `CreateAccountAsync`. They probably pass values that can be absent: the municipality may not be chosen yet, and the machine name may not be resolvable. Other members already treat `computerName` as `string?` and `municipioId` as `int?`, for example `ActivateDemoSubscriptionAsync`, `SetCurrentAssinaturaForCobrancaAsync` and `UpdateAccountProfileAsync`. So I am renaming the method and widening those two parameters rather than adding a wrapper, which keeps the single ACID transaction path.

The body still needs a check. Every place that binds `municipioId` or `computerName` into the INSERTs must write a DB NULL for a null value, and must not throw or write 0 or an empty string. The interface declaration and every call site need the new name. A test should register with a null municipality and a null computer name and confirm that the account row is created with NULLs and that the transaction commits.